The shared Arabic keyword-matching helper has been moved to the product's new naming prefix. Callers such as the journal movement analyzer still use the old class name, so the project no longer builds until every call site points at the renamed helper. The analyzer should keep routing user questions (unbalanced entries, missing notes, parent accounts, duplicates, account movement) exactly as it does today. Only the helper name should change.

`Analyze` normalises the user text through `SilaAccountingInsightService.Normalize`. It then runs a fixed sequence of `SilaCanonicalTerms.ContainsAny` checks. Each check hands off to one routine: `AnalyzeUnbalancedJournals`, `AnalyzeMissingNotes`, `AnalyzeParentAccountsUsed`, `AnalyzePossibleDuplicates` and `AnalyzeAccountMovement`. The first match wins, so the order of these checks is part of the behaviour. The only thing tying this method to the old name is the class qualifier on `ContainsAny`. Now that the helper is `VelratoCanonicalTerms`, every one of those calls has to point at it.

I could leave a thin forwarding class under the old name so untouched callers keep compiling. That would leave two names for one helper and hide callers that were never migrated. Other services are already being moved to the new name directly: the reconciliation advisor, the date range resolver, and the accounting advisor, which also switches to `VelratoJournalEntryService`. So I'll do the same here and change only the qualifier. The keyword lists, their order and the normaliser call stay exactly as they are. The analyzer's own class name and the `SilaAiLogContext` and `SilaAccountingInsightAnalysisResult` types keep their current names in this step. Other callers of the old helper name in the project still need a search, because anything missed will fail to compile.

For testing, a clean build is the first check. Beyond that, a few sample phrases should still reach the same analyzer. Text containing "غير متوازن" should go to the unbalanced-journals path. "بدون بيان" should go to missing notes. A phrase that contains both "مكرر" and "حركة حساب" should still resolve to the duplicates check, because that check runs first.